When the database type is Access, startup crashes if no e-invoice (EFatura) integration settings exist. It should skip loading the e-invoice and e-archive XSLT templates in that case and carry on. Installations without e-invoice configured still need to open.

In the Access branch, the code indexes EFaturaAyariDic[EntegrasyonTur.EFatura] directly and assigns xsltEfatura and xsltEarsiv from Efatura.xslt and Earsiv.xslt. If the dictionary has no EFatura entry, the indexer throws KeyNotFoundException. Nothing catches it, so the whole routine fails. The EIrsaliye assignments that follow already sit inside a try block, which suggests a missing entry or file is an expected case there.

I'll guard the EFatura assignments with a ContainsKey check instead of wrapping them in a try too. A missing key is a normal configuration state, not an exception. A try would also hide a missing or unreadable xslt file when the entry does exist, and that failure should still surface. I'm leaving the EIrsaliye handling unchanged.

A test should run with Access and no EFatura key and expect no exception. A second test should add the key and check that both XSLT strings are loaded.